The special menu item view model for Quit and About forces every caller to pass both a shortcut key and a special-item kind, even when neither applies. Creating these platform-placed items should take only a label and an action, with the shortcut and kind optional.

SpecialMenuItemViewModel currently takes text, action, shortcutKey and a SpecialMenuItem value, all required. It forwards the first three to the MenuItemViewModel constructor for platform-placed items, which files the item under File at int.MaxValue. It then sets IsQuitMenuItem or IsAboutMenuItem from the enum. Callers without a shortcut have to spell out Keys.None, and callers have to name a kind even when it is None. I want to default the shortcut to Keys.None and the kind to SpecialMenuItem.None. I also want to rename the parameters to label, shortcut and specialMenuItem so named arguments read clearly.

The renames break any caller that passes these arguments by name, so I still need to check the providers that build Quit and About. The base MenuItemViewModel(string, Action, Keys) overload stays the one I chain to. If no kind is given, both flags stay false and the item is an ordinary menu item. MainMenu then places it under its top-level menu instead of in QuitItem or AboutItem. A test should resolve the main menu view model and check that an item with IsQuitMenuItem exists. That test probably already exists in StartTests.